The block that sets up the emulator spec has two lines about blacklisted memory domains that break the file's style. The local array has an irregular name, missing spacing, and the following line is unindented. Tidy them so the block reads consistently, without changing behaviour.

In the spec setup in Module1, an array named BlackListeddomains holds "System Bus" and "VRAM". It is passed to spec.Set under VSPEC.MEMORYDOMAINS_BLACKLISTEDDOMAINS. The declaration has no spaces around the equals sign or inside the braces. The Set call that follows is indented by only one space, while every neighbouring spec.Set call is indented by eight. The name mixes casing oddly, which makes it look like "blacklisted" plus "domains" typed carelessly. This is purely cosmetic, but it stands out in a block that is otherwise uniform.

I'll rename the local to camelCase blacklistedDomains, add normal spacing, and indent the Set call to match its neighbours. I'm keeping the explicit string array and the same two entries in the same order. The variable is local to this method, so the rename should not reach any other code, though a quick search for the old name is cheap. Nothing about runtime behaviour changes, so the only check needed is that it still compiles and the blacklist still contains both domains.